The administration module no longer builds against the current data layer. Several enum members it uses have been renamed in the data model. The aggregate functions are now `Min` and `Max` instead of `Minimum` and `Maximum`. The "no access" permission type is now `None`. A number of `using` directives point at namespaces that have moved or are no longer needed. The name `Trigger` is also ambiguous, because a type of that name exists in more than one imported namespace. The module has to compile again and keep the same behaviour, so that administrators can keep editing aggregations, triggers and permissions.

This view model fills the `AggregationFunctions` collection with key/value pairs of `DefaultAggregateFunction` and their `ToString()` text. For new permissions it builds an entry whose `AccessType` is `PermissionType.NoAccess`. Those member names no longer match the data model, so the file stops compiling. The cause is a rename on the data side, not a logic fault here. The fix is to switch to `DefaultAggregateFunction.Min` / `Max` and `PermissionType.None` while keeping the order and structure of the list. The display text comes from `ToString()`, so the labels in the aggregation drop-down will change from "Minimum"/"Maximum" to "Min"/"Max". I accept that for now rather than hard-coding the old strings. A localized label would be the better long-term answer, but it is outside this change.

The `Trigger` ambiguity is better handled with a using alias pointing at `DaldaVia.Data.DataModel.Triggers.Trigger` than by fully qualifying every use in a large file. The alias leaves the rest of the code untouched and documents which type is meant. I am also dropping the imports this file no longer needs or that no longer resolve: the export data model, the query language AST namespace and the shell's Mvvm namespace. I still need to confirm nothing else in the file used types from them. The compiler will tell me if something did.

Sibling files need the same treatment. The trigger editor uses `TriggerExecutionTime.OnInsert`, `OnUpdate` and `OnDelete`, gets the same `Trigger` alias, and takes its actions from `DaldaVia.Data.DataModel.Actions`. The validation code gets a `ValidationRule` alias. The localization grid classes need `DaldaVia.Common` imported. The timesheet permission list filters on `PermissionTarget.Function` where it used `PermissionTarget.Timesheet`. That last one is more than a rename: the set of offered identifiers depends on which permission types carry that target, so it deserves a check against the data definitions.

For tests, I would pin down that `AggregationFunctions` still holds five entries in the order None, Sum, Average, Min, Max, each paired with its `ToString()` text. I would also check that a newly created page permission gets `AccessType` equal to `PermissionType.None`, with name, invariant friendly name and message all set to the page's `PermissionName`.